Sheet validation for VDI 3805 Blatt 29 pipe data probably reports a missing Außendurchmesser even for pipes whose cross-section is not round and that give an outer height and width instead. Such pipes should validate without that complaint, so valid non-round pipe libraries are not flagged.

The only change is a new test. It loads Rohre.vdi, flattens the Vorlaufdatensatz sub-records, and takes the single B29.QuerschnittsbezogeneRohrdaten. It then clears Außendurchmesser and sets AussenHöhe to 20 and AussenBreite to 30, which describes a rectangular or otherwise non-round section. It asserts that ValidateSheets yields no message for that record whose text mentions 'Außendurchmesser'. The validator itself still needs a look. I suspect it treats the outer diameter as always required, but I have not confirmed this. If it does, the rule should make the diameter conditional on a round cross-section rather than drop the check.

I keep the assertion narrow, matching on the record and the quoted field name, so that other findings on the same record do not break the test. A companion test would also be worth having: a round section with no diameter should still report the missing field, so the relaxed rule does not hide real omissions. How the cross-section shape is encoded, whether through a separate field or through height and width being present, still needs checking in the record definition.